The refund screen's date picker still reports its choice with the old SalesRangeType names CustomRange and CustomDate. Now that the enum's values are being renamed, the callback has to use the new names so the refund view keeps compiling. It must also keep meaning the same thing: a range choice or a single day, each with its begin and end dates.

In the refund view, the RangeDatePickerDialog's ChangeDateHandler calls _viewModel.DateRangeSelectedCommand. It picks SalesRangeType.CustomRange when isRange is true and SalesRangeType.CustomDate when it is false, and passes dateTimeBegin and dateTimeEnd either way. The SalesRangeType members are being renamed across the project; elsewhere, for example, the statistics "today" button moves from AllDay to Today. So this call site has to follow, or it stops compiling. The range case becomes ByDateRange and the single-day case becomes ByDate.

I'm keeping the ternary and argument order as they are and only swapping the names. The comment above the call names the enum values, so I'm updating it too, or it would mislead. The dialog is still removed from HostGrid afterwards. Other users of the old names probably exist in files I haven't checked yet and still need a look. A test should pin down that a range selection yields ByDateRange, a single day yields ByDate, and both carry the begin and end dates unchanged.